The refine-search form's code has small quality problems that make it harder to read and maintain. The private helper that joins the checked list-box items into one value has a misspelled name ("Seprated"), and every filter call uses that misspelling. The list-box hover handler calls ToString() on a value that is already a string. One statement ends with a stray extra semicolon. Please tidy these up so the code reads cleanly and consistently. The search queries, the refine strings and the tooltip behaviour must stay exactly as they are now.

The form builds two strings from the checked list boxes. `_searchQuery` gets fragments such as `& "logtype:..."`, and `_refineString` gets the matching `AND LogType:"..."` text. Each filter follows the same pattern. It calls the private helper on one of `lstLogType`, `lstEventType`, `lstEventId`, `lstSystem`, `lstDomain`, `lstSource`, `lstUser` or `lstCategory`, checks whether the result is empty, and appends if it is not. The helper walks `CheckedItems`, strips the count with `RefineUtils.RemoveCount`, marks parentheses as `!(` and `)!`, and joins the items with commas. Its name is spelled `GetCommaSepratedValues`. Nothing is broken. The misspelling just makes the method harder to find by search and looks careless next to otherwise readable code.

I'll rename it to `GetCommaSeparatedValues` and update each call site in the query-building method. The method is private, so callers can only be in this class. The class may be partial, though, so I'll still search the whole project for the old name, including any designer or sibling partial file, before I consider the rename complete. I'm not adding a forwarding alias under the old name. A private member has no external consumers, and a second name would only keep the typo alive.

In the mouse-move handler, the tooltip is only updated when the hovered item changes. It does this by comparing `tooltipCtrl.GetToolTip(lstBox).ToString()` with the item text. `GetToolTip` already returns a string, so the extra `ToString()` adds nothing. It would also throw if the return value were ever null. Without it, `!=` between two strings is still a value comparison in C#, so the condition means the same thing, and a null return would just compare unequal instead of throwing. I'm keeping the bounds check `index >= 0 && index < lstBox.Items.Count` as it is. `IndexFromPoint` can return a no-match value when the pointer is not over an item, and the short-circuit order protects the `Items[index]` access.

The last cleanup is the doubled semicolon after the `Replace(")", ")!")` chain in the helper. The second semicolon is an empty statement. It does nothing at runtime, but it looks like a leftover and can trigger analyzer warnings. I'll drop it and leave the `Replace` chain unchanged, because the `!(` / `)!` marking is part of the query format downstream code expects.

None of this should change behaviour. For any combination of checked items, the query and refine strings must come out character for character the same as before. I'm not touching the filter prefixes (`logtype:`, `eventtype:`, `event_id:`, `computer:`, `domain:`, `event source:`, `user:`, `cat:`), the `" AND "` labels, or the trailing-comma handling inside the helper. The empty-buffer checks around each call also stay as they are, so an empty selection still adds nothing.

A test should pin down the helper's output for a box with no checked items, one checked item, and several checked items. At least one item should contain parentheses and a count, so the `RemoveCount` call and the `!(`/`)!` replacement are both covered. A second check should build the full query from a few checked filters and compare `_searchQuery` and `_refineString` against the expected literals. For the tooltip, I'd check that moving over the same item doesn't call `SetToolTip` again, that moving to a different item does, and that moving over empty space leaves the tooltip alone. Much of this is WinForms-bound and may be easier to check by hand than in an automated test.